The StreamElements client names its OAuth scope list `topics`, both in the constructor parameter and the protected field. It then passes that list to the OAuth builder as scopes. In the incoming message handler, the decoded packet types are called `communicationType` and `responseType`, though they are Engine packet and Socket packet types. These names mislead anyone reading or extending the class. The naming should match what the values are, with no change in behaviour, so the OAuth and socket code is easier to follow.

Right now the constructor of `StreamElementsClient` takes a `List<string> topics`, stores it in a protected field of the same name, and hands it to `builder.SetScopes`. That list is an OAuth scope list, not a subscription topic list. So the name points readers toward pub/sub topics, which this class doesn't deal with here. In `HandleIncomingAsync`, the first character is cast to `EnginePacketType` but held in `communicationType`. The second character is cast to `SocketPacketType` but held in `responseType`. Neither name says which protocol layer the value belongs to, and that matters because the two switches are nested.

I'll rename the field and parameter to `scopes`, and the locals to `packetType` and `socketPacketType`, so each matches its type. This is a rename only: same values, same casts and substrings, same switch cases. I'm not adding a wrapper type for scopes or changing the signature beyond the parameter name. That would spread into callers for little gain.

The field is protected, so any subclass reading `topics` will stop compiling. I need to check for derived classes and update them. Callers passing the argument by name (`topics:`) would break too, so named-argument call sites also need a look. Positional callers are unaffected. There's no behavioural test to add. The existing build and any tests that construct the client and check that scopes reach the API client should be enough to confirm nothing moved.